The sound switch in the menus does nothing audible. Turning it off in the main menu leaves every sound and all music playing. The choice is forgotten on the next run, and the pause menu has no working sound toggle. Off should silence the game, stay off across runs, and show the same state from the pause menu.

Right now SoundMusic.isOnSound is a bare static bool that starts true. Nothing ties it to the audio output or to saved prefs. In the main menu scene, the SoundToggle's two child buttons only call MainMenu.ToggleSound. Nothing sets the Toggle itself, so its isOn never follows what was pressed. The pause menu gets no toggleSoundButton at all. I'll make isOnSound a property backed by PlayerPrefs that also drives AudioListener.volume. I'll also move the toggle's construction into SceneKit so both menus share it. That way each button sets the Toggle through set_isOn, the way a real click does, before calling the menu's ToggleSound. Building it twice inline would let the two menus drift apart.

The `show` output should report the switch and the listener volume in both scenes, which needs a shared Sound() helper. Host should print each Toggle's state. The tests need to pin several things. Off gives volume 0 and survives a PlayerPrefs save and restart, which means the interface tests must reuse one prefs file. The pause menu's toggle must show off after the sound was switched off, and pressing it on restores volume 1.